The import failures tests keep a private helper of their own that checks a postback response answered 200 and then reads out its HTML. The Browser test class already does exactly that check and read inside GetPage. The same logic now lives in two places, so any other test that posts back will want it too and will end up copying it again. There should be one shared way, on the browser, to turn a response into its page. It should keep the same strict 200 check.

Right now Browser.GetPage fetches a response through GetResponse, asserts that the status is HttpStatusCode.OK, and returns the content read synchronously as a string. ImportFailuresTests has a private shared Html function with the same two steps, which it applies to each response from browser.PostBack while paging and sorting RadGrid1. The duplication exists because GetPage only handles GET, while PostBack hands back a raw HttpResponseMessage, so each caller has to unwrap it.

I'll move that body into a public shared function on Browser and have GetPage return it applied to GetResponse(url). That way the GET path and any postback path go through one assertion. I'm making it shared instead of an instance method because it doesn't depend on the browser's state, only on the response. The other option is to have PostBack return a string itself. That would be neater for callers, but it forces the 200 check on every postback caller. Some of them, elsewhere in the project, probably inspect redirects or error codes, and that still needs a look before I change anything like that.

In the test, I remove the private helper and call Browser.Html on each postback. The local variable is also named browser, and VB isn't case-sensitive, so Browser.Html resolves to the shared member through the instance. That works, but it's worth knowing. Behavior doesn't change: a non-200 still fails the assertion with the same expected and actual values. The existing row expectations after every page and sort step except the return to Page$0 are what pin this down.